The expression tokenizer mangles identifiers. Variable names lose their last character, a name can be picked up from further along the expression instead of at the current position, and function calls cannot be told apart from variables. Names should come through intact, with function calls marked.

Right now the identifier branch runs `(?=\w+\.)?\w+` through `Match(Expression, pos)`. That call returns the first match at or after `pos`, not one that starts at `pos`, so the token can come from later text. When the match is non-empty, the else branch then cuts one character off `m_Variable`. Since the pattern never takes a trailing character like `(`, that cut eats part of the name. `pos` then moves by the shortened length and the leftover character gets read again later.

I'll anchor the pattern with `\G` so it only matches at `pos`. I'll also let it take an optional `(`, which marks a function call, and drop the trim so the token is used as matched. I keep the zero-width, optional lookahead even though its purpose is unclear. If `pos` does not start a word, the anchored match is now empty and control goes to the existing fallback that scans for `idPos`. That path needs checking. Whatever reads `ExpressionValue` will now see tokens such as `foo(|`, so it probably needs a look too. Tests should pin down that `abc+1` yields `abc`, that `foo(x)` yields `foo(`, and that `pos` lands right after each token.